When a weapon is unequipped or torn down, it stops listening to fire rate and damage changes but keeps listening to accuracy changes on its owner. It can also fail when it has no stat entity at all. Cleanup should unsubscribe from every stat the weapon follows and should tolerate a missing owner.

Today the cleanup method looks up `_myStatEntity` through `GetComponentInParent<DestroyableStatEntity>()` when it isn't cached. It then calls `RemoveListener` on the FireRateModifier and WeaponDamageModifier stats only. A comment says the accuracy listener is left as it is. That leaves `OnAccuracyModifierChanged` subscribed after the weapon is detached, so a dropped or destroyed weapon could still react to its old owner's accuracy. Also, if no stat entity is found in the parents, the very next call dereferences null.

I'll return early when `_myStatEntity` is null and remove the accuracy listener alongside the others. Not every entity necessarily has an Accuracy stat, so I'll check `HasStatType(StatType.Accuracy)` before calling `GetStatOfType`. That probably mirrors how the listener gets added, which still needs a look. A test should confirm three things: accuracy changes after cleanup no longer reach the weapon, an owner without an Accuracy stat cleans up without error, and a weapon with no parent entity cleans up without throwing.